Point markers in the picture viewer cannot be drawn yet. The base point style records a shape (which it uses but does not declare itself) and an outline colour. It has no fill colour, no size and no screen position. The size lives only in the square subclass, and the circle style never says it is a circle. The viewer's background class needs to draw a point from the style alone, so it can pick the shape, size, fill and location. It also needs a cheap way to draw the same marker style at many positions, for example along a curve.

Right now CDrawPointStyle holds a drawPointType field and a color, and its comment says it only stores the shape. EDrawPointType is used here but not declared in this file, so I declare it next to the style with Circle and Square. CDrawPointCircle's default constructor leaves the type at its default, and CDrawPointCircle(int radius) doesn't chain to it. A circle marker would therefore only report Circle because that happens to be the enum's first value. Square markers keep halfWidth in CDrawPointSquare, so generic drawing code working against the base class can't size a marker.

I'm moving halfWidth and HalfWidth into the base, keeping the doc that the full marker spans HalfWidth on each side. I'm adding a ColorIn fill colour and a public pos of type CCoordinate, which defaults to a new (0,0) instance so drawing code never sees null. Two constructors make point creation practical. One takes position, half width, outline and fill. A copy-at-position constructor reuses another style's size and colours and also copies drawPointType. The copy step matters because the four-argument constructor leaves the type at its default. CDrawPointCircle sets Circle in its default constructor, and the radius overload now chains to it. CDrawPointSquare has to drop its own halfWidth so the field isn't hidden, set Square in both constructors, and probably rename the misspelled HalfHeihgt while I'm there.

Edge cases: the copy constructor takes pos by reference, so callers must pass a fresh CCoordinate per point rather than mutating a shared one. The circle's radius and the base halfWidth are separate values, and the drawing code in CPicViewerBackGround.DrawPoint still needs a look at which one it uses. Tests should check that each subclass constructor reports the correct DrawPointType, and that the copy constructor keeps the type, size and both colours at the new position.